When the Java-to-C++ converter meets a switch on a String, it only emits a to-do comment, because C++ cannot switch on strings, and leaves the switch for someone to rewrite by hand. The converter should produce working C++ on its own: an equivalent if/else chain of comparisons, with default last.

Today the block converter spots a switch whose selector type has base name String and prepends the to-do comment saying C++ cannot switch on a string. The switch itself passes through unchanged, so the output does not compile. I will rewrite such a switch at the line level before normal conversion. First I find the brace-matched block. Then I group consecutive case/default labels, build variable.equals(label) tests joined into one condition, and drop each group's trailing break. Default becomes the final else even when it is written first. After that I step back one line so the loop converts the new lines with the existing equals handling, which presumably yields name == L"a". If the switch's closing brace is not on a line of its own, I fall back to the old to-do comment. A group that falls through to the next gets a to-do.

The test extends the existing Circle sample with a default-first switch on names.get(0), where cases "a" and "b" share one body. It pins the exact output: one combined condition, then n = 1, then an else with n = 0.